Business transactions across the tendering code downcast repository and meta-model objects to concrete generated types before calling members on them. These casts are noise, and each one can throw InvalidCastException at runtime. The call sites should use the typed members directly, with behaviour otherwise unchanged.

Here the request's procedure profile instance is fetched by casting ProcedureProfileInstance.Repository to ProcedureProfileInstanceRepositoryGenerated and then calling GetByUniqueIdentifier(request.PPI). Since this cleanup removes the same kind of cast elsewhere (ProcedureTeam.Repository.GetById, FolderGenerated.Repository, InvitedParties.Repository, Catalog.MetaModel), the Repository property probably already exposes GetByUniqueIdentifier with a ProcedureProfileInstance return type. That makes the cast redundant, and it is a latent InvalidCastException if the instance is ever a different subtype. Calling the method directly keeps the same lookup and the same result type. I'll confirm the static type of Repository compiles before relying on this, rather than adding a safer `as` cast that the code doesn't need.

The null handling stays as it is: the comment already notes that the lookup result is used unchecked, and GetStepMetaData still receives it directly. A test should check that the transaction resolves the same instance and step metadata for a known PPI as it does today.